The section property classes build their dimension description strings by formatting values through a helper class that is being retired in favour of the project's general utility class. Those calls must move across so the project still builds once the old helper is gone. The descriptions must read exactly as they do today, with the same number formatting whatever the machine's culture.

Today both description methods concatenate entries from `StringTable.sgk` with the section dimensions. The first uses h, b, tf and tw. The second uses mh, mb, tw and tf, and returns only `mName` when `mIsCatalogue` is set. Each number is formatted with `ToString(valleBex.ni)`. `ni` is probably a fixed number format provider, which keeps the decimal separator stable across locales. The members these callers rely on are `ni`, `printMessage`, `TWOPI`, `ASCII` and `GG_LINE_TERM`, and they now belong on `ggBasic`. Every reference to `valleBex` therefore has to point there instead. I leave the string-table indices and the order of dimensions alone.

I could keep `valleBex` as a thin forwarding class to shrink the edit. That would leave two names for the same helpers, and they would drift apart, so I'd rather update each caller directly. The same swap is needed in the SAP area code, the IFC geometry code and the structure/load-case code, and probably in files I haven't opened yet. A project-wide search for `valleBex` should come back empty before the old class is deleted. I still need to confirm that `ggBasic.ni` is the same provider as `valleBex.ni`, or the descriptions could change silently. A test should build both description strings under a culture that uses a comma decimal separator and compare them with the current output. It should also check that catalogue sections still return just their name.